The restaurant-table list form still uses Load and KeyDown handlers named after an unrelated invoice "hunged" list form, frmInoceHungedList. The handlers should carry names that match this form so the code is readable and is not confused with that other screen.

In this form, the handler for Load brings the window to the front, focuses it and sets up DGV_voucher, including making every column NotSortable. The handler for KeyDown closes the form on Escape. Both are named frmInoceHungedList_Load and frmInoceHungedList_KeyDown, which look like leftovers from another form. I want the names to say what the form is, so I am renaming them to frmResTableList_Load and frmResTableList_KeyDown and leaving the bodies untouched.

The handlers are hooked up by name in the designer file, in the this.Load += and this.KeyDown += lines. Those lines have to change along with the methods, or the build breaks. I am also renaming a similar stray handler in a related file, toolStripLabel1_TextChanged, to txtSearch_TextChanged. Any control that subscribes to it by name still needs a check. Nothing should change at runtime. A quick check is that the form still builds, still brings itself to the front and focuses on open, and still closes on Escape.